Several comments in the main window code name status values and device types that do not exist, such as "error", "preparation", "Pro800Call" and "Pro800Cdn". The code actually uses values like eCommES_unblocked, eCommES_error, eDT_xPRO800 and eDT_xPRO800V. Anyone reading these comments is told the wrong condition: for example, that settings are read when the unlock status is an error. The comments should name the real enum members so they describe what the code does. Behaviour must not change.

The doc comment on the settings reader says settings are read only when unlockstatus ends up as "error". The panel-edit comment says Examine runs only when unlockstatus is "error". The summary on setMultigateSettings says nothing is shown unless UnlockProV3Device returns "error". The code compares against CommunicationClass.eCommExaminationStatus.eCommES_unblocked, so all three comments state the opposite of the real gate. In the DevType switch, the local status starts at eCommES_error, yet the comment says an unhandled DevType leaves it at "preparation". In the xPRO800 case, the comment on the exact-DevType filter names Pro800Call and Pro800Cdn, while the case labels are eDT_xPRO800 and eDT_xPRO800V.

The simplest fix is to put the actual identifiers into the comments. I prefer that to paraphrases like "unblocked" or "error", because plain words are what caused this drift. An identifier can also be searched for and checked against the code. I leave the surrounding explanations in place, including the note about FlagUnlock, the 3.0.7 firmware threshold and the silent outer catch. Only the wrong names go. No executable line changes, so the switch default, the unlock comparisons and the grid filtering behave exactly as before.

The same kind of stale naming shows up in comments in neighbouring files. These include the firmware-below-3.0.7 note, "NoAnswer", "NoDevice", "eDevXpro800r", "MPRO7OLD1" and the YES/NO dipswitch wording. Those files need the same treatment so the naming is consistent across the project. There is nothing behavioural to test. A build confirms nothing but comments moved, and a quick search for the old names confirms none are left.